When I pick the Turtle layout from the window layout chooser, the Turtle window does not end up where that layout places it. If the window has to be freshly created, it should open in the layout's turtle area, spanning the full height of the area in the right-hand column.

The layout test already switches layouts through LayoutChooser and checks which windows are open. Choosing the Turtle layout is meant to put the Turtle view in the right-bottom column's horizontal span, running from area.Top through the whole of area.Height. A Turtle window that is created during the layout step probably gets its bounds set before it is shown. Showing a form can then apply its own start position and overwrite those bounds, so a brand-new window lands in the wrong place. The fix is likely to apply the bounds after the window is shown, or to stop the form from picking its own position, rather than special-casing the Turtle layout.

The test should follow the ChartOnly step, where every window has just been closed, so the Turtle window really is new. It then clicks btnTurtle and asserts that the Bounds of GUI.Turtle.ViewScreen equal a Rectangle with rightBottom's Left and Width and area's Top and Height. Afterwards it goes back to ChartOnly so later tests are not affected.